The feed reader fails on a feed that contains an item with no title, even if the other items are fine. It should handle such an item by adding an empty slot to the joined string, so one untitled entry does not break reading the whole feed.

In the reader, ReadLine builds sFeed by adding each SyndicationItem's Title.Text followed by "#". RSS lets an item carry only a description. For such an item Title is probably null, so reading .Text fails and the read stops. The smallest fix is a null-conditional access on Title. A null adds nothing to the string, and the trailing "#" is still added, so the item becomes an empty field. I prefer this to skipping the item because the field count stays in line with the item count. That way "Title#link#Old##" clearly shows a second entry with no title.

In the test helper Feed, a null entry in items should produce an item with only a description. The first ReadLine call in the test currently discards its result. It should instead assert that a feed with "Old" plus an untitled item returns "Title#http://old.test/#Old##". The existing assertions on the second feed, and on sFeed afterwards, stay as they are. Together they show that the next read replaces the earlier value rather than appending to it.